The referral list cell keeps a stack layout named `dealinfo`, which suggests it shows deal details when it actually holds referral information. The field should get a name that matches its real purpose, so the cell is easier to read and maintain without changing how it looks or behaves.

`ReferralListItem` declares a private `StackLayout` called `dealinfo`. The constructor builds it as a vertical, fill-and-expand stack and then places it next to `rating` in the outer layout's `Children`. The name was probably carried over from a deal list cell. In a referral cell it misleads anyone reading the code. The fix is a plain rename to `referralInfo` in every place it appears: the field declaration, the assignment in the constructor, and the `Children` initializer. None of its properties or its position in the layout changes, so the UI stays the same.

The field is private, so no other file should refer to it. It would still be worth a quick search in case reflection or XAML uses the name, although that seems unlikely. A test can't check a private field name in any meaningful way. The real check is that the project builds and the cell renders as before, with the rating on one side and the title and status stack on the other.